On the physical stock taking form, the header can be unlocked for editing with the up button, but nothing happens when the down button is clicked. The user cannot get back to item entry with the header locked. Clicking down should lock the header, show the grid and its buttons, and bring the totals up to date.

In frmPhysicalStkTaking, the cmdUp handler reopens the header for editing, and its final step is to hide cmdUp. Nothing handles cmdDown.Click, though. Once the user has gone up to edit the header, the form stays in that state. I'll add a cmdDown_Click that mirrors cmdUp. It disables the header fields txtDateNepali, txtVchNo, txtMC, txtType2, txtShowUnit, txtNarration1 and txtNarration2. It shows KpGridW1, cmdPaste, cmdLoadItem and cmdDropDown, hides cmdDown and shows cmdUp again, so the two buttons keep toggling.

Editing the header, for example the unit shown, could leave the total label stale, so I'll call UpdateFormTotalLabel before focusing the grid. Focus goes to KpGridW1 so keyboard entry continues straight away. I still need to check that cmdUp really does the exact opposite for each of these controls, so the pair round-trips cleanly. A test should click up, then down, and confirm that the header is disabled, the grid has focus, only cmdUp is visible, and the totals match the rows.